In ScreenRunner, the constructor parameter for the session manager carries the same name as the ISessionManager interface type, so the body reads as if an interface were being assigned. The class comment also doesn't mention that the screen class is found by name. Please make both read clearly.

The ScreenRunner constructor takes a parameter named ISessionManager, of type ISessionManager. C# accepts this, but in the body "ISManager = ISessionManager" looks like an assignment from the interface itself. The next reader, or someone who later adds a static member lookup on that interface, could easily be misled. Some fields use an I prefix (ISManager, IMsg) and the locals use an o prefix (oScreen). So I'll rename the parameter to oSessionManager to match the local convention and leave the field names alone. Renaming the fields would touch more code for no gain.

The class comment says the runner creates the screen "by its class name". In fact, the code above the constructor yields matching types and then calls Activator.CreateInstance on a Type. I'll reword the comment to say it finds the class by name, then creates it.

Callers pass the argument by position. They probably need no change, but any call that uses a named argument ISessionManager: would break, so that needs a check. Behaviour stays the same, and existing runs should pass unchanged.